The check in ProductionStateMachineFactory that decides whether to insert the step for specific label data is called IsLanguageGroupSelected. It actually reads DataLoggingSpecificData and has nothing to do with language groups, so readers misread the branching in ModifyStateMachine. The check and its related comment should be named for what they really test.

Right now ModifyStateMachine calls IsLanguageGroupSelected(workflowStorage), and that helper only returns workflowStorage.DataLoggingSpecificData. When it is true, an ADD_SPECIFIC_LABEL_DATA transition with AddSpecificLabelDataActivity goes into the machine. Otherwise, outside batch mode, READ_FEATURE_DATA's OnSuccess is pointed at RESET_ACCESS_LEVEL. The helper's own doc comment already talks about specific data entered per device for the label, so only the name is wrong. The else-branch comment repeats the mistake by saying "without a language group". I am renaming the helper to SpecificLabelDataRequired instead of adding a second wrapper, because keeping two names for the same flag would keep the confusion alive.

The body does not change, so behaviour stays the same. It is protected static, so any subclasses or other partial parts that call the old name probably need updating too, and I still need to search for them. I will also reword the batch-mode comment. A test should confirm that the transitions ModifyStateMachine produces are the same for DataLoggingSpecificData true and false, in both batch and non-batch mode.